Some of the favourites-list and settings handlers are harder to read than they need to be. The Delete-key check compares against a bare number, and values go into the registry through short-lived local variables and redundant casts. The code should read plainly, so later changes to these handlers are less error-prone. What the user sees, and what is stored in the registry, must not change.

In listFavoritesMain_KeyDown the handler compares e.KeyValue against 46. It needs a comment to explain that 46 means Delete, and it passes (EventArgs)null to btnServerRemove_Click. I'll compare e.KeyCode to Keys.Delete instead. The name says what the number means, so the comment can shrink. KeyCode also leaves out modifiers, so Shift+Delete or Ctrl+Delete would probably still reach the remove handler. I think that is acceptable, but it is worth a check. The cast on null adds nothing, because the parameter is already EventArgs.

The pink-UI handler builds a byte from chkUI.Checked and then calls ToString on it. Writing "1" or "0" directly stores the same string. The size-saving code copies Width and Height into X and Y only to format them. Both can be formatted in place. The null check on pRegistry and the maximized branch stay as they are. The comment that these keys hold the outer window size is still true, so I'll keep it. I don't expect a test harness for WinForms handlers. A manual check should confirm that Delete still removes the selected favourite, and that UsePinkUI, ClientWidth and ClientHeight hold the same strings as before.